The test player's draw dump names each drawn box but not the GUI style it was drawn with. Because of that, tests cannot tell a goal button drawn in one style from one drawn in another. The dump should show the style whenever it differs from the kind of draw, so tests can check which visual variant a goal button gets.

Right now the dump loop in the player writes each DrawRecord followed by the name of the matching visible iGUIElement, and nothing else. The city island goals test can only assert that "Landing Pad 2" and "Crash Zone 1" appear as goalButton. It can't check that a completed goal and an uncompleted one pick different styles. I'll append the record's style in parentheses. I'll skip it when the style is empty or equals the kind, ignoring case, so the common case stays uncluttered. I'm not adding a separate style listing, because the test should see style right next to the element name.

The goals test should pin down type2 for Landing Pad 2 and type3 for Crash Zone 1. Other tests that match full dump lines with a regex will break on the new suffix. The Box box/panel/gradient pattern needs to allow trailing text before each newline. Any other exact-line assertions probably need a look too.